The ASCII template view model crashes while being constructed if the template catalog has no import template named "TSC1-Import", so neither dialog can open on such a setup. The dialogs should open normally in that case, with nothing selected.

Right now the constructor sets _selectedTemplate by calling Last with a name predicate on TemplateCatalog.All<AsciiImportTemplate>(). Last with a predicate throws InvalidOperationException when nothing matches. The existing comment says as much: a "TSC1-Import" template has to exist before either dialog is built. That is a fragile precondition. A catalog without that entry, or one where it was renamed or deleted, takes down dialog construction entirely. I'm switching to LastOrDefault, which returns null when there is no match. When there are several matches it still picks the last one, so that behaviour is unchanged. I'm also rewriting the comment to say the selection stays null in that case.

The real question is whether the rest of the view model can live with a null _selectedTemplate. OnPreview, OnDeleteTemplate, any SelectedTemplate property bindings, and anything that reads the selection's name or settings probably all assume it is non-null. Each of those still needs a check. I could fall back to _defaultTemplate instead of null, but that would quietly pick a template the user never chose. Leaving the selection empty is more honest.

Tests should cover three cases. With an empty catalog, construction must not throw and the selection must be null. With several "TSC1-Import" entries, the last one must still be selected. The preview and delete commands must not fail when nothing is selected.